The housing-rental (BerLak) page no longer builds: the shared TempControl grid initialiser and other shared master-page helpers now take an extra argument, and this page's calls still use the old form. Update this page so it compiles against the new signature. The base-data and co-resident tab grids must load exactly as they do today, with no change to what users see.

This page sets up its manual template grids in two places by calling WinIKSZ_Szoc.UserControls.TempControl.TempControlGridInitManual with the connection, MyMasterPage and a tab panel, once for TabPanelAlapAdatok and once for TabpanelEgyuttlakok. The first place runs after the optional loadEltartoAdat call, which only happens when InputPairsButtonUgyfelID.TextId is not empty. The second runs after the connection is opened if it is not already open. Neither grid call has a condition of its own. The initialiser now takes a fourth parameter, so these three-argument calls no longer resolve. The other pages that use it, such as the one that initialises the Levonas, Noveles, EllEloiras, Dij and Befizetesek panels, are being updated to pass null.

I will pass null explicitly in all four calls here. Another option is to give the parameter a default value or to add a three-argument overload in TempControl, so that callers do not have to change. I prefer to match what the other call sites are doing, so that every caller states the argument the same way. I am assuming that null means "no extra input" and keeps the old behaviour. I still need to check the new TempControl body to confirm that null is handled and does not throw or change which grid gets filled. I will leave the surrounding logic alone, including the loadEltartoAdat guard and the CalculatePersonPerArea call. A check should confirm that the page compiles and that both tab grids still fill on the initial load path and on the reload path.